The test where a close button closes its own window checks the window stack. It does not check that clicking that button plays the "CloseWindow" sound. A regression that silences that feedback would pass unnoticed. The test should also confirm that exactly one close sound plays per click.

Right now the test opens a lower window and an upper AboutWindow that has hideOnFadeClick set. It clicks a CloseWindowButton placed under the lower one, then asserts the window count and that the upper window stays on top. Nothing in it looks at audio. I want the click to also prove that a "CloseWindow" sound was started. Another test in this suite (CoreModelsTests) uses a Sounds(name) helper in place of an inline FindObjectsOfType<AudioSource> query, so I'll use that here too rather than repeat the query.

I'll take the count before the click, not assume zero. Opening the windows or earlier setup may already have left CloseWindow sources in the scene, and pooled sources may stick around. Checking for the baseline plus one catches both a missing sound and a duplicate. I'll rename the test so its name says it covers the close sound.